In the help window's page-change code, the local variable for the text object that shows the incoming page is called `currGoIt`. The name is unclear and reads as if it means the current page object, but it holds the other one. I want it renamed so the cross-fade logic is easy to follow, with no change in behaviour.

The method gets the message for the page from `Reg.GetText`, using `windowControl.iName` and "Page" plus `currentPage`. It then picks the other of the two entries in `textPages`: index 1 if `currentObj` is 0, otherwise index 0. The text goes into that object and its size is rebuilt. The object at `currentObj` fades out while the picked one fades in over `changeTime`, and then `currentObj` takes the picked index. The only problem is the name `currGoIt`, which suggests "current" when the variable really holds the object that is about to become visible. Calling it `nextObj` puts it next to `currentObj` and makes the swap read naturally.

I'm keeping this a pure rename. The if/else could shrink to `1 - currentObj`, but that changes the code's shape for no gain. The local is only used inside this method, so nothing else needs updating. The check is that paging back and forth still alternates the two text objects and cross-fades as before.